Each time the expanding-reels setup runs again, it instantiates a fresh set of locked cage rows and a new lock-break effect. The ones from the earlier run stay in the scene as orphaned, duplicate objects. Re-initialising should leave exactly one set of each, so visuals do not stack and objects do not pile up.

The setup code in ExpandingReels allocates new lockedRows, lockedChainLefts and lockedChainRights arrays and fills them with instantiated objects whenever lockedRowPrefab and cageBackground are set. It also instantiates lockBreak from lockBreakEffectPrefab. It never looks at what those fields held before. If the method is called more than once, for example on a reconfigure or a new round, the old arrays are simply dropped while their GameObjects stay alive in the hierarchy. I want to destroy the previous instances before building the new ones, inside the same guards, so that disabling a prefab does not wipe the existing objects.

For the rows, I loop over the old lockedRows and skip null slots, because entries may already have been destroyed or never assigned. Whether the chain objects are children of each row still needs a look. If they are separate roots, they need the same cleanup. For lockBreak, I destroy its gameObject rather than the component. A test should re-run setup twice and assert that the counts of row objects and lock-break effect objects match a single run.